The faction main window still uses the old level-property and window-id constants: PropertyType.PP_LEVEL for the player's level, and WindowID values for the faction list, faction hall and chat windows. Other modules, such as the home screen and the faction raid window, are moving to a single set of constants. The faction window should read the player level and open its windows through that same set. Level gating of guild buildings, and the windows that open from this screen, must behave exactly as before. The file should also drop imports it no longer needs.

Today the faction window gates its buildings in two places, CheckBuildingOpenShowBtn and the method that also fetches the building name. Both read the player's level with PlayerModelLocator.Singleton.GetProperty((int) PropertyType.PP_LEVEL). They compare that level with NeedPersonalLevel from the building config, and the guild hall level with the Mason building's level. Window navigation goes through WindowID: FactionList from the other-faction button, after a successful dismiss, and when guild state drops to 0 inside the faction scene; FactionHall for building "01"; Chat with ChatGroup.faction for the chat button.

The problem is that there are several names for the same things. The home module referred to the level property as PropertyType.PRO_LEVEL, while this file uses PP_LEVEL. The raid window built its property-change keys from GameConstants. The project is consolidating on RoleProperties.CHARACTER_LEVEL for the level and WindowType constants for windows; the new FuncOpenManager already reads the level through RoleProperties.CHARACTER_LEVEL. While this window keeps the old names, it stays tied to constants the rest of the code is leaving behind. Two spellings of the level id also invite drift.

I will change each use to its counterpart. PP_LEVEL becomes RoleProperties.CHARACTER_LEVEL. FactionList, FactionHall and Chat become WINDOW_FACTIONLIST, WINDOW_FACTIONHALL and WINDOW_CHAT. I write them fully qualified under Assets.Scripts.Game.Constant, or as Constant.WindowType, which resolves to the same namespace from inside Assets.Scripts.Game.Moudles.Faction. I do this even though the Constant namespace is already imported, matching how the home and raid windows were updated. It also probably guards against a same-named type in one of the other imported namespaces, which I still need to check. Adding an alias or reworking the imports would be tidier, but it touches more than this migration needs.

I will keep the (int) cast on CHARACTER_LEVEL. FuncOpenManager calls GetProperty without one, so the cast is probably redundant, but it cannot hurt whether the constant is an int or an enum. The ChatGroup.faction argument and the null argument for the hall window stay as they are. I will also drop the using directives for Core.World.UI.Widget, Message.Package and Knapsack.User. I believe nothing in the file needs them any more, but I will confirm with a build before trusting that.

The real risk is value equivalence. If CHARACTER_LEVEL does not carry the same numeric id as PP_LEVEL, GetProperty returns some other property. Building gating would then silently pass or fail for everyone. Likewise each WindowType value must map to the same registered window as the WindowID it replaces, otherwise ToggleView or ShowWindow opens the wrong screen or nothing at all. I need to check both mappings where the constants are defined. Other files still using PropertyType or WindowID are being migrated separately. Any place where a notification key is built from the level id must use the same constant for Subscribe and UnSubscribe.

A test should pin down the level gate at its boundary. With player level just under NeedPersonalLevel the building reports closed; at or above it the level condition no longer blocks. The hall-level condition should be unaffected. It should also confirm the navigation: the other-faction button toggles the faction list, building "01" opens the faction hall, the chat button opens chat on the faction group, and the faction list appears both after a successful dismiss and when guild state becomes 0 in the faction scene.